In the chatbot answer lookup, the random roll is stored in a variable named `num`, and that name says nothing about what it holds. The code should say plainly that it is a random draw used to pick between the two answers. How the answer is chosen must stay exactly the same.

The chatbot answer method returns "false" when ChatbotAnswer is null or the ID is out of range. Otherwise it draws UnityEngine.Random.Range(0, 99), which gives 0 through 98. It returns answer1 when the value is at most 50 and answer2 otherwise. The existing comment already records the 51-to-48 split. The only problem is that the local is called `num`, which is the same vague name used all over this codebase. I'm renaming it to `rand` so the branch reads as a random choice.

I'm keeping the bounds, the `<=50` comparison and the guard clause as they are. Changing any of them would alter the odds, and this is meant to be a naming cleanup only. The same kind of renaming is going on in the nearby files, so the style stays consistent. The variable is local, so nothing outside the method needs updating. A test should confirm that out-of-range IDs still return "false" and that a roll of 50 still picks answer1 while 51 picks answer2.